The expand-terrain frame still uses the old frame base member m_Root and the old EFrameIDs.EXPAND identifier. The base frame and frame IDs are being renamed across the UI. This frame needs to follow the new names so it keeps compiling and closing correctly.

The expand-terrain frame's Update returns early when m_Root is inactive. The confirm handler pushes the store frame, closes the expand frame with DeActive(EFrameIDs.EXPAND, true), and then sends ExpandTerrainPrepareRequest. HandleCloseExpandTerrainMsg closes it with DeActive(EFrameIDs.EXPAND) and plays the bubble sound. The frame base now exposes rootObject instead of m_Root, and frame IDs live in GUIFrameID with names like EXPAND_TERRAIN_FRAME. The sibling frames (find friend, find user, expand win, equip upgrade, bistro, fight hero) are being moved to the same names, so this file has to follow. I won't add a compatibility alias, because that would leave two names in use.

The rename must keep the existing behaviour exactly. The order stays as it is: push the store frame, then deactivate, then send the prepare request. The true argument stays on the first DeActive and the second call keeps no flag. I should check that EXPAND_TERRAIN_FRAME maps to the same frame EXPAND did. A test should confirm that the frame still opens, that confirm closes it and shows the store, and that close plays the sound.